The settings view binds its radio buttons to enum values on the presenter whose member names have changed elsewhere in the project. The crosshair length options are now called Long and Short instead of Full and Minimum. The auxiliary-monitor MPR/VR display types are now SVR and MIP instead of VR3DColor and VR3DMIP. Until this view uses the new names, it no longer compiles against the model. The existing buttons should keep reading and writing the same settings as before, so users see no change in behaviour.

Right now the view sets each radio button's IsChecked from the presenter's current value. Each button also gets a Checked handler that writes its own enum value back to the presenter. Only Checked is handled, because within a group the newly checked button sets the value. The crosshair pair compares presenter.CrosshairLength with CrosshairLength.Full and CrosshairLength.Minimum. The aux-monitor trio compares MPRVRDisplayTypeForAuxMonitor with MPR, VR3DColor and VR3DMIP. Since the enums have been renamed, those references point at members that no longer exist.

The fix is a straight rename at each use. fullRadioButton maps to Long, minimumRadioButton to Short, display3DColorRadioButton to SVR and display3DMIPRadioButton to MIP. MPR keeps its name and stays as it is. I am keeping the button names, such as fullRadioButton and display3DColorRadioButton, even though they now read a little oddly next to the new enum names. Renaming them would mean touching the XAML and anything else bound to those names, and that is outside this rename. I will make sure each pair changes in both places, the IsChecked check and the Checked handler. If I update one and not the other, a button would start checked for one value but write a different one. The compiler would not catch that.

I should also confirm that the renamed members are still the same underlying options. Persisted settings probably store these values either as integers or as names. If they are stored by name, saved configurations from before the rename may need migrating, and that is worth checking wherever the settings are loaded. A test should set each enum value on the presenter and assert that exactly the matching button starts checked. It should then check each button and assert that the presenter holds the expected value: Long, Short, MPR, SVR or MIP.